The service-error handler in HyDrawException is tied to the WCF exception types and builds its own resource manager. The project needs to build and run without that dependency, probably for an older framework. A failed call to the symbol data service should still show an error with the exception text, and still close the calling window when CloseOwner is set.

Today ProcessServiceException imports System.ServiceModel and creates a fresh VestLocalization.ResManager. It sorts exceptions into two cases. A CommunicationException that is not a FaultException, or a TimeoutException, gets "TheSymbolDataServiceCannotBeReached". Anything else gets "TheSymbolDataServiceAnsweredWithAnError". It then shows a MessageBox parented to Owner, with Owner.Text as the caption. The WCF types are the reason this file needs System.ServiceModel. The neighbouring work in AssignComponentType, which drops LINQ and object initializers, points the same way: toward an older toolset. So the type tests have to go.

I'll show a single message: the "cannot be reached" string from the shared resManager on UpdateLibrary, followed by ex.Message, through MsgBox with GarleFen.DialogCaption. That field has to become Friend so this file can read it. The cost is that a fault returned by the server is now also reported as "cannot be reached", with only ex.Message to say what really happened. The box is also no longer parented to Owner.

One thing needs a look. resManager is Shared, so it must already be assigned when this runs, or the lookup will fail. Owner is now only touched when CloseOwner is true. A test should pass an arbitrary exception and check two things: that the text includes ex.Message, and that the owner closes only when asked.